The class that runs PowerShell scripts for CMPrepare is full of misspellings and throwaway names. The public method `GetCurentExecutionPolice` misspells "current" and says "police" for "policy". The same word is wrong in locals, in a parameter, in a comment and in the exception's parameter name. Other names are vague or misleading: `go`, `obj2`, and `powerShell` for what is really a pipeline. I want the public method callable as `GetCurrentExecutionPolicy`, with the names and the stray double semicolons cleaned up. Behaviour must not change. Tests and other callers must use the corrected name.

Right now `RunScript` reads the current policy through `GetCurentExecutionPolice`. If that policy is not `Unrestricted`, it switches to `Unrestricted`, runs the script through `InvokeAndGetResult`, and then restores the saved value. `ChangeExecutionPolicy` takes a parameter named `police`, sends a literal `Set-ExecutionPolicy` command for each known value, and throws `ArgumentOutOfRangeException("police")` for anything else. The code works. The trouble is that the word "policy" is misspelled in the public API, in locals, in a doc comment and in the exception's parameter name. Anyone reading or calling the class trips over it.

The main fix is renaming `GetCurentExecutionPolice` to `GetCurrentExecutionPolicy`. One alternative is to keep the old name as an obsolete wrapper that forwards to the new one. I'd rather not leave the misspelling in the surface. The test class already calls this method in both policy tests, and I'll update it to the new name. Other callers across the project still need a look, because any that remain will stop compiling, which is the signal I want. The `police` parameter becomes `policy`, and so does the string passed to `ArgumentOutOfRangeException`, so the exception names the real parameter. I'm keeping the string literal rather than reaching for anything fancier, to keep this purely a rename.

The local names get the same treatment. In the group lookup, `go` becomes `groupPrincipal`. In `InvokeAndGetResult`, the `using` variable holds the result of `CreatePipeline()`, so calling it `powerShell` suggests the PowerShell class when it is really a pipeline. I'll call it `pipeline`. In `ConvertCollectionToString`, `obj2` becomes `psObject`. Both catch blocks have a stray `;;` after `e.Message`, which I'll drop.

In the module import method there are two temporaries, `isModuleExist` and `lastModule`, each assigned once from `IsModuleExist(moduleName)` and used once. I'll inline both calls. This does not change the call count: the method still checks before the import and again after it, and the early return when the module is already listed stays. The second check still compares against the exact string passed in, as the existing comment about `GetLyncModule2010Command` describes.

Several behaviours must stay exactly as they are. The restore still runs after a failed script, because `InvokeAndGetResult` catches its own exceptions and returns a failed summary. Only an exception from the policy calls themselves skips the restore and lands in the outer catch, which sets `Result` to an empty collection. `IsSuccess` is still set to true before the error stream is drained and cleared if any error is read. `Result` still keeps Invoke's output on that path. Group members are still expanded recursively with `GetMembers(true)`. None of the renames touch these paths, but I'll reread each one after editing to be sure no name was shadowed or missed.

The existing tests already pin down what matters, so they only need the rename. The first runs a script that prints `Get-ExecutionPolicy` mid-run. It checks that the output shows `Unrestricted` and that the policy before and after is `RemoteSigned`, which covers the switch and restore. It also checks that `$answer` survives into a later run, which confirms the shared runspace. The second checks that a thrown script error gives a failed summary with the message `stopped`, an empty `Result`, and a restored `RemoteSigned` policy. If both still pass after the rename, the cleanup has not changed behaviour.